After an inner teacher is updated or deleted, GetModelByCache keeps returning the old model for that id, so readers see stale data or a teacher that no longer exists. Reads through the cache should reflect updates and deletions as soon as they happen.

Right now Update and Delete on the inner teacher BLL go straight to dal and return its result. Their doc comments even state that any entry GetModelByCache already holds for the id stays in place. So once a model is cached, an update is invisible to cached reads, and a deleted teacher keeps being served. The fix is to drop the cache entry for that id after the data-layer call. The key has to match what GetModelByCache uses, which I take to be "InnerModel-" plus InTeacherId. I should check that format before relying on it. I'd rather evict than write the new model into the cache. Eviction makes the next read reload from dal, which covers both update and delete the same way.

I'll evict whatever dal returns, since a wasted eviction only costs one reload. The comments describing the old behaviour have to go. The test should cache a teacher whose Job is null, update Job, then check that the cached read shows the new value. After a delete, it should check that the cached read returns null.